In create mode, scrolling the brain sequence list can fail, because every item's game level data is looked up even though create mode never uses it. Create mode should work for every item whatever the level data holds, while play mode keeps choosing only unlocked puzzle levels.

Inside the loop over brainSeqItems, the code always fetches BrainManager.singleton.data.levels[BrainManager.singleton.data.levelSequence[i]] before it checks the mode. The condition that follows already short-circuits for GameModes.create, so in create mode the fetched data is never read. The lookup still runs, though. It probably fails when the number of items does not match levelSequence's length, or when a sequence entry has no matching level, which is likely in create mode. That would stop selection from working there.

I could restructure the whole branch, but the smallest fix is to make the assignment itself depend on the mode. In create mode it becomes default(GameLevelData), and the existing condition passes before that value is ever read. Play mode keeps the exact same lookup and the unlocked and isPuzzle check. A test should confirm that create mode with more items than levelSequence entries does not throw, and that play mode still skips locked or non-puzzle levels.